When an overhang governs a design, the "governing" descriptions for rigidity and strength still point at the worst main-span case. They should name whichever case actually controls the overall ratio, including overhangs. Rigidity should also use the same region names as elsewhere instead of a bare "span N". As things stand, the reported reason can disagree with the reported critical ratio.

Today the service loop updates GoverningRigidity only inside the main-span branch, and only when a row beats RigidityMain. Rows with Span -1 or -2 feed RigidityOH1 and RigidityOH2 but never change the description. The strength loop does the same: GoverningStrength is set only when the zone is neither -1 nor -2 and the ratio beats StrengthMain. So if an overhang gives the lowest ratio, the text still describes a main-span location. That contradicts the overall ratio we report. The rigidity label is also built as "span " plus a number, which reads oddly and has no meaning for negative overhang spans.

I'll move the governing check ahead of the zone split and compare each ratio against the overall res.RigidityRatio and res.StrengthRatio. Those are probably derived from the main and overhang minima, so comparing before the minimum is updated gives the correct running minimum. I still need to confirm how they are computed. Each bucket then reduces to a plain Math.Min. For rigidity I'll label with RegionName of the matching region. regions.First will throw if a service row's span has no region, so I need to check that every row's span exists in regions. Because the comparison is strict, the first of two equal ratios keeps the label. Tests should cover an overhang-governed beam for both rigidity and strength, checking that the text names the overhang and location, and a main-governed beam that keeps its current result.